The NBioScan wrapper seeds and compares result codes with a bare literal 0. The destructor's handle check relies on INVALID_HANDLE happening to be 0. Callers, including the example program, need to read these checks as "no error" and "invalid handle" so the intent is clear and stays tied to the SDK's definitions.

Every wrapper method (EnumerateDevice, AdjustImage-style calls, the processing call, GetVersion, Open/CloseDevice, Get/SetDeviceInfo and the others) resets m_dwResult to 0 before the native call. The example program tests the return of GetVersion, GetQualityInfo and SegmentImage against 0. The finalizer guards NBioScan_Terminate with m_hNBioScan > 0, and its comment says this works only because INVALID_HANDLE is 0. None of this is wrong today, but it ties the code to numeric values rather than to the names the SDK already defines. A reader also has to know that 0 means success.

I will use Error.NONE for every reset and comparison, and compare the handle against Type.INVALID_HANDLE with !=. That does the same thing for a zero handle and drops the assumption in the comment. It differs from > 0 only if a handle ever came back with a value the unsigned/signed comparison treats oddly, which is worth a look at the handle's type. Error.NONE and Type.INVALID_HANDLE probably already exist with value 0, but I should confirm both. A test should pin down that a successful call still yields Error.NONE and that finalizing after a failed Init skips Terminate.